The welfare window still refers to the old cash-type bounds, CASH_NONE and CASH_MAX. The project is moving client enums over to the shared server-defined names, and these references have to follow for the window to build. Its opening check and its welfare-ID range check must behave as they do today.

WelfareWindow uses the cash-type enum in two places. Open refuses to show the window unless CheckActivitiesDataNonEmpty passes for the sentinel value. The new-welfare handler resolves a config ID to a CASH_TYPE through GetCashTypeByWelfareIDFromConfig and returns early when the type is at or below the lower sentinel, or at or above the upper one. In the shared definition the sentinels are named CASH_BEGIN and CASH_END. Other classes are being moved the same way, for example eActivityType to ACTIVITY_TYPE and PROFESSION to CHAR_PROFESSION. So I rename the sentinels here in place and keep the exclusive comparisons exactly as they are.

I should still confirm that CASH_BEGIN and CASH_END have the same numeric values as CASH_NONE and CASH_MAX. If they differ, the range check shifts, and so does whatever CheckActivitiesDataNonEmpty treats the sentinel as meaning. Any other CASH_TYPE users probably need the same rename. A test should pin down that both boundary values are still rejected and that a type just inside the range is accepted.